Phone validation in this record accepts almost anything: text such as letters or punctuation around any run of 10 digits passes as a valid phone. For Brazilian (or unset-country) addresses, the phone should be rejected unless it is only 10 or 11 digits. Foreign phones should keep passing as they do now.

Right now the check on fone uses the pattern [0-9]{10,11} with no anchors. Regex.IsMatch therefore succeeds whenever a run of 10 digits appears anywhere in the text, so junk characters before or after the digits go unnoticed. The existing comment says as much. For Brazil that is too loose, since a local number is exactly 10 or 11 digits. I can't anchor the pattern everywhere, though: foreign phones may have up to 14 digits, and an anchored pattern would reject them.

So I pick the pattern based on idPais. A null idPais is treated as 1058, which I take to be Brazil. In that case I use \A and \z rather than ^ and $, because $ would also allow a trailing newline. Any other country keeps the unanchored pattern, so foreign numbers behave as before. I'll update the comment to match.

Tests should cover these cases:
- With Brazil or null: 10 and 11 pure digits pass, while 9 digits, 12 digits, added spaces or dashes, and a trailing newline all fail.
- With a foreign country: 14 digits still pass.
- An empty fone is still skipped.